Code across the business components still compares result statuses against `BusinessStatus.ERROR`, an all-caps spelling of the error member. Other code, including framework tests, already uses `BusinessStatus.Error`. These two spellings cannot both stay. Every place that checks for a failed business result, such as the balance calculation steps and the hojo lookup in this component, should use `BusinessStatus.Error`. Error handling must keep working exactly as it does now: the same constraint errors are set, and the same early returns happen when a step fails.

In this component, every failure check compares a result's `Status` to `TORMETO.BaseFramework.BusinessStatus.ERROR`. That covers the `FindSimple` hojo lookup and the two top-level steps, `CalculateKmkZanCalc` and `CalculateKmkHojoZanCalc`. It also covers the current- and previous-term dictionary calculations, called with the hojo flag both false and true. When a check matches, the code either calls `SetConstraintError` with the result's `ErrorCode` and `ErrorMessage` and bails out, also setting `BusinessResult.InnerResult` in the dictionary steps, or it simply returns the failed result. None of that logic is wrong. Only the member name it refers to needs to change.

The cause is the naming of the status enum. A framework test already asserts `BusinessStatus.Error` from a data-area lock. The same test file moves from `BusinessStatus.Ok` to `BusinessStatus.Completed`. So the enum is probably moving to Pascal-case names that describe outcomes. Callers written against `ERROR` need to follow, or they stop compiling once the old spelling is gone. I still need to check the enum definition itself to confirm which names remain.

The enum could instead keep `ERROR` as a second name for the same value, perhaps marked obsolete. I'd rather not do that. It leaves two spellings for one state, invites new code to pick either, and hides the rename rather than finishing it. Comparing against an integer or a string would be worse still. So I update every comparison to the new member name. I keep the fully qualified form `TORMETO.BaseFramework.BusinessStatus` in this file so that nothing else in it changes. Other files use the short `BusinessStatus` form, and I leave that as it is.

Behaviour should be identical. Each comparison still tests the same failure state, and each branch body stays as it is. The early return between the two calculation steps still stops the work before the second step runs. A comment there states that each step fills its dictionaries only after both terms succeed, and that remains true. The one thing to watch is whether any code relied on the enum's numeric value or its string name, for example in serialization or logging. If the string name is ever written out, renaming the member changes that text. That still needs checking.

Many other components need the same update: the MoneyLook bank and card setting modify, find and batch paths, the external master relational setting batch create, the local master sync cacher, the kmk/hojo lookups, the cash-flow pattern retrieval, and the collation and source lookups. The framework tests need it too, including the constraint-context test that asserts the status after a failing constraint. Tests should pin down that a failing constraint yields a result whose `Status` equals `BusinessStatus.Error` and carries the expected error code. They should also check that a successful lock reports `Completed`. For this component, a test that forces the current-term calculation to fail should show that `InnerResult` is set and the previous-term step is not reached.